The stream-parsing helpers in the TorlaRa namespace all read one byte at a time into a local called `region`. The name suggests a chunk or area of data, which confuses anyone reading or debugging the parser: it is really just the single value returned by `ReadByte`, or -1 at end of stream. One spot also carries a pointless cast that adds noise. I'd like these helpers to read clearly, with naming that says what the variable holds, and with parsing behaviour exactly as it is today. This is a readability fix only, so nothing that depends on the parser should notice.

Every reader helper in this parser follows the same loop. An `int` local is assigned from `ReadByte()` and compared against -1 for end of stream. After that it is cast to `char` and checked for delimiters such as `]`, `[`, `/`, `>`, `(` and `)`, or for character classes like digits, letters and whitespace. The helpers are ReadNumberParam, ReadBooleanParam, GetCabinetValue, ReadStringParam, the string-value reader, ReadBinaryParam, GetBinaryValue, GetKey and GetType. In all of them that local is called `region`. Nothing about it is a region: it holds exactly one byte, or the end-of-stream sentinel. Someone tracing a parse bug has to work that out afresh in each method.

The fix is a consistent rename to `nextByte` in every one of these methods. That name says what the value is and where it came from. I'm keeping the type as `int` rather than switching to `char` or `byte`. The -1 sentinel only fits in an `int`, and the `!= -1` test has to run before any narrowing cast. For the same reason I'm not hoisting the `(char)` casts into a separate variable. That would add a line to every loop for no real gain, and the existing pattern of comparing the raw `int` and casting at the use site is already correct.

In ReadBinaryParam, the two-character lookback does `lastchA[0] = (char)lastchA[1]`. Because `lastchA` is already a `char[]`, that cast does nothing, and I'll drop it while I'm in the method. I'm leaving the other casts alone. `(byte)nextByte` when adding to the byte list and `(char)nextByte` when storing into `lastchA[1]` are real conversions from `int`. The comparisons in ReadStringParam against `(int)')'` and in ReadBinaryParam against bare char literals also stay as they are. Both compile to the same integer comparison, and making them uniform would touch logic I don't want to touch in a rename.

Behaviour needs to be identical, so I'm checking each loop condition and branch as I go. Specifically, I want the escape handling in ReadBinaryParam to keep the same order of checks. That covers the test of `lastchA[1]` for a backslash and the `lastchA[0] != '\\' && lastchA[1] == ')' && nextByte == ']'` terminator. ReadStringParam must still throw when it hits end of stream without a closing bracket. GetCabinetValue keeps its documented quirk that the byte after `>` is consumed too. I'm not changing that here; it only becomes easier to read.

The other file touched alongside this is a similar naming cleanup: `optiojnList` becomes `optionList`, with no change in logic. Nothing else should need to change, because every renamed identifier is a local inside a private static method. There are no signatures or public members involved. I'll still search the file for any leftover `region` references so I don't miss a method.

Since the intent is zero behavioural change, the useful tests are round-trip parses over representative input. They should cover a numeric parameter with a minus sign and decimal point, a boolean, a key followed by whitespace, and nested cabinets closed with `>`. They should also cover a string with an escaped `)`, a binary value containing escaped `\`, `(` and `)` and ending in `)]`, and an unterminated string that must still raise the out-of-range exception. If those pass with the same results as the current code, the rename is sound.